WorldController subscribes to the init-world-controller message but never unsubscribes from it during teardown. After a controller goes away, the Postmaster can keep calling its handler, which can run stale logic or touch destroyed objects. Teardown should remove every subscription the controller registers.

The teardown block tells the Postmaster to drop RecieveMessage for a list of message types: PM_UNLOCKED_WORLD_ANIMATION_COMPLETE, PM_STAR_CAP_INAPP_SUCCESS, PM_WORLDCONTROLLER_START_INTRO_LEVEL and others. PM_INIT_WORLD_CONTROLLER is missing from that list. The controller probably registers for it elsewhere in the class, so the Postmaster keeps a delegate to a controller that no longer exists. When a new WorldController is created and the message is posted again, the old instance's RecieveMessage may run as well and reference destroyed components.

The fix is one more RemoveSubscriber call for that type, next to the others. This keeps teardown matching the existing pattern rather than inventing a bulk-unsubscribe helper. I still need to check where PM_INIT_WORLD_CONTROLLER is added, so the add and remove stay paired. I also need to check that removing a subscriber that was never added does not throw in Postmaster.

A test should load a world, destroy the controller, and post PM_INIT_WORLD_CONTROLLER. It should confirm the destroyed instance's handler is not called and only the live controller reacts.